The game-over screen code is hard to read and review. It compares the money system against bare numbers like 0 and 1 in many places, so nobody can tell which region's pricing or purchase path each branch is for without looking up what the numbers mean. Some local names are vague (a "temp" flag, an "index" that is really an unlock state) and a couple of UI label casts are redundant. Please tidy this controller so every money-system branch says which system it means and the names reflect their purpose. Screen behaviour, prices and purchase flow must not change at all.

Today the game-over controller decides everything money-related by comparing GameManager.moneySystem to literal integers. When the page opens it sets buyState to true outright for system 0, and for system 1 it checks whether myWool minus the recommended item's price stays at or above zero. updateRecommand picks between GetWeaponPrices and GetWeaponPricesAlter, or between different GetTweakerPrice and GetCoinPrice arguments, based on whether the value equals 0. The buy handler chooses the native in-app purchase route the same way, and getRecGoodPrice does too. That is eight comparisons against 0 or 1 with no hint of what those numbers stand for.

The project probably already has a MoneySystem enum with Australility and Norland members, and this file can use it without any other file changing. I want each comparison to read GameManager.moneySystem == (int)MoneySystem.Australility or (int)MoneySystem.Norland. That keeps the comparisons and every branch exactly as they are. It only holds if Australility is 0 and Norland is 1, so I need to open the enum and confirm the values before I rely on it. If the order were different, the swap would quietly flip pricing and purchase routes, which is the one real risk here.

I could change moneySystem to be typed as the enum itself. That would reach into GameManager and every place that reads or writes the field, and it might affect how the value is saved. Casting the enum at each comparison keeps the work inside this controller and leaves the stored int alone. The spelling "Australility" is unclear, but I'll use the member name as it is rather than rename the enum in this pass.

The other cleanups are local. In the skill-unlock loop, the value GetUnlockSkills(i) returns is tested against 0 to mean "not yet unlocked", so unlockState describes it better than index. The level read from skillUnlockLevel[i] becomes unlockLevel rather than unlockSkill. In GetTaskStatus the flag named temp becomes tasksFinished; the two quest-count conditions and their FINISHED checks stay the same. In two places a (UILabel) cast wraps GetComponent<UILabel>(), which already returns a UILabel, so I drop the cast. The label text still comes from Localization.instance.Get with "Buy" and "GotIt".

I'll keep edge cases the same and not try to fix them here. An else-if that only handles Australility and Norland still leaves buyState false for any other value. In updateRecommand the else branches still cover every non-Australility value. getRecGoodPrice's structure stays exactly as it is. The hard-coded Chinese item labels stay as they are as well. Changing any of that would be a change in behaviour, and this task is only about readability.

There isn't much here worth an automated test, since nothing observable changes. The check that matters is that (int)MoneySystem.Australility equals 0 and (int)MoneySystem.Norland equals 1. A small assertion on the enum would lock that in, so a later reorder of its members breaks a test instead of pricing. Beyond that, I'd open the game-over screen under both money systems. I'd check that the displayed price, the buy button state and the purchase route match what they were before.